In Basic training, two planes are meant to fly in from the East once the trainee reaches the final step. Nothing in the test suite checks this today. The existing test drives the tutorial through all 24 steps and then closes the game, so if the Dusters never spawn, fall into the sea or stay parked, no test fails. I want the learning-jobs test to confirm that, after the last step, both planes really do appear and fly a fair distance west while staying above the waves. A broken ending to the tutorial should fail loudly.

Right now the Basic training test presses its keys, waits with `TutorialStepsDone` until 24 steps are done within 10 frames of the last click, and then runs `CloseGame`. Besides the exit code, the only outcome it checks is the tutorial log line, "24 steps done, now on: We've mastered the basics just in time!". That tells me the step counter moved. It tells me nothing about the finale, where two Dusters are supposed to arrive from the East. The scripted planes could fail to spawn or crash on takeoff, and this test would still pass. The behaviour that makes the finale work lives in other files. This test's job is to watch for the result.

I'll add a new `UiStep`, shaped like `TutorialStepsDone`, and insert it between the last step check and `CloseGame`. Its `Try` collects the constructables in `StaticConstructablesManager.constructables` whose name contains "Duster". It succeeds only when there are at least two, every one has a `CentreOfMass.x` no greater than 800 minus `Distance`, and every one has `AltitudeOfComAboveSeaWaveLevel` of at least 2.

I'm using these absolute coordinates because the planes probably spawn 800 m east of the fort. That assumption is tied to wherever the spawn is set up, and I should check it against that code. I'm not recording a starting position and comparing against it. An absolute threshold keeps the step stateless, like the other UiSteps, and it also rejects a plane that spawned in the wrong place.

The altitude check matters. Without it, a plane that dropped into the water and drifted west would still count as flying in. A plane sitting on the waterline reads close to zero, so a 2 m floor is enough to separate it from one in flight.

Passing `Distance` as 200 with `MaxFrames` of 2000 gives the planes plenty of time to cover a modest distance. The tutorial should already be on its final step by then, so the wait adds no ordering risk.

There are a few edge cases to think about. The step checks "fewer than two", not "exactly two", so an extra Duster won't fail it. Because `Contains` matches on name, any other construct with "Duster" in its name would also be counted. That's acceptable for this scene.

When the step succeeds, it logs "Dusters: N flying west" followed by the positions, using `LogOptions.ConsoleText` so the line reaches `run.Output`. The test then asserts "Dusters: 2 flying west". That pins the count at exactly two, while the step itself only needs at least two.

`Describe` reports "no two Dusters … m west of their spawn", so a timeout explains itself. I'll also update the class summary to mention the two planes flying in from the East, which keeps it an accurate list of what the test covers.